The report view form crashes when a report has no period items: it still tries to pick the first one to select a node in the editor form. Opening such a report should work, simply with no node preselected.

In ReportViewForm, after clearing a substring from the values in renamedRows, the code sets editorForm.SelectedNode from FindNodeByPath, using a column of periodItems[0]. When periodItems is empty, that index throws and the whole setup fails. Nothing before this point in the method requires periodItems to have any entries, so the empty case can really happen. I don't know how the rest of the method uses periodItems, so that still needs a look.

The smallest fix is to guard the assignment with a length check and leave SelectedNode unchanged when there are no items. I don't want to return early, because the following loop over the sheet columns from ReportBuilder2.SecondPeriodColumn + 1, with its nodeSelected flag, should still run. A test should open a report with zero period items and confirm there is no exception. It should also confirm that with at least one item, the node for the first item's path is still selected.